The typed relay command lags behind the untyped one. When its action throws, the exception always goes straight up to the caller, and the view model that owns the command has no way to route it somewhere else. A view model also cannot easily tell a bound control to re-query whether the command is enabled, for example when a property it depends on changes. Typed commands need the same error routing as the untyped command, plus an easy way to refresh their enabled state.

Today RelayCommand<T> casts the parameter and calls m_execute directly, so any exception escapes to whoever invoked Execute. That is usually WPF's command binding. CanExecute just checks the predicate. CanExecuteChanged is declared, but nothing inside the class raises it. The untyped RelayCommand is gaining an IErrorHandler implementation with a settable ErrorHandlingFunc, and the typed version should match so owners can treat both kinds alike through that interface.

I'll make Execute check ErrorHandlingFunc. When no handler is set, it calls the action exactly as before, outside any try block, so existing behaviour and stack traces stay the same. When a handler is set, Execute wraps the call and passes the caught exception to it. One edge case: the (T)parameter cast sits inside the try block, so an invalid cast also reaches the handler when one is set.

For enabled-state refresh I'll add a public RaiseCanExecuteChanged. I'll also add a fluent ListenOn method that takes an INotifyPropertyChanged source and a property expression. It resolves the property name with the existing GetPropertyName extension and raises the event when that property changes, or when PropertyName is null or empty, since that means "everything changed." It returns this so calls can be chained. The handler holds the command through the source's event, so the command's lifetime follows the source's. That is fine for view-model-owned commands.

Tests should cover four things. A throwing action with no handler rethrows to the caller. With a handler set, the handler gets the exception and nothing escapes. ListenOn fires only for the named property and for empty names. ListenOn does not fire for other property names.